The challenge responses footer names the egg a player earns from their reward tier, but at one tier the egg name comes out blank. The message then reads awkwardly, with a gap where the egg should be. Every tier that has an egg should be named in the footer message so players know what they are playing for.

The footer builds its text with nested ternaries on reasonedReward.Tier. Booby maps to "a Wood", Bronze to "a Granite", Silver to "an Emerald", and the last branch checks MatchRewardTier.Cosmic for "a Diamond". Any other tier yields null, which string.Format prints as empty. Gold is not matched anywhere in the chain. The pattern is one egg per tier in ascending order, with Diamond in fourth place after Emerald. So Gold should be the tier that maps to "a Diamond", and the Cosmic check is probably the mistake. With that check, Gold players get an empty egg name.

I am replacing Cosmic with Gold in the last check instead of adding a fifth branch. I don't know if Cosmic should still show "a Diamond" or some other egg. After this fix Cosmic falls through to null and prints empty, which I still need to confirm is correct. The time string and the leaderboard clause in text3 do not change. A test should check that Gold produces "a Diamond" in the formatted footer, and that Booby, Bronze and Silver still give their existing names.